The 3D page's setup and data handlers are hard to read. Locals are called `temp`, `tempmodel` or `count` no matter what they hold: a channel item, a toggle, a resource array, a page index. One loop copies its counter into a variable that is never read. The page count is found by turning `total` into a string and parsing it back. I want these spots cleaned up so each local says what it is and the extra steps are gone. Behaviour must stay exactly as it is. The panorama page has the same habits and should be tidied the same way.

Right now the page builds its lists in a few loops. `ChannelListItem`s are made from the channel objects, toggles come from `Toggle3DGroup` and `PageGroup1`, and `HotItem`s come from the hot slots. Every one of those loops calls its fresh object `temp`. The hot-recommendation handler also calls its `Resource[]` `temp`. The panorama data handler calls its `DetailModel[]` `tempmodel`. In the channel-list handler, `temp` holds a channel id and `count` holds the position of the remembered page within its group of ten. That value is a position, not a count, and it is used straight away as an index into `togglePageBtnList`. The result is a file where the same name means five different things, and one name means the opposite of what it says.

The fix is to give each local a name that matches its content. The channel and hot items become `item`, the channel toggle becomes `toggle`, and the page button becomes `togglePageBtn`. The resource array becomes `resources`, the detail array becomes `list`, the channel id becomes `id`, and the page position becomes `index`. I am not adding helpers or changing any loop. Pulling the three near-identical loops into one method is tempting, but they differ in paths, counts and listeners. That would be a bigger change than this task asks for. A rename keeps the work easy to review.

In the page-toggle handler, `int index = i;` is declared and never read. I can drop it, and the compiler will tell me if something did read it. The page count is computed as `int.Parse(panoramaData.total.ToString()) / 8d`. Dividing `total` by `8d` directly gives the same double as long as `total` is an integer type, which it probably is. I should check its declaration in `PanoramaData`. If it turns out to be a string or a float, the round trip does real work and has to stay.

Renaming a local can change what a later name resolves to. A new local called `id`, `list`, `item` or `index` silently hides a field with the same name for the rest of its block. So I need to look at whether the class has members with those names, and make sure none of them is used inside the affected blocks after the declaration. Moving `index` into the channel-list handler does not clash with the deleted local in the page-toggle handler, because they are in separate methods.

`PanoramaPage` has the same patterns, so I will tidy it in the same pass and keep the two pages consistent. Its `temp` holding the `CurvedUISettings` becomes `curvedUISettings`. Its page count loses the same parse round trip. The copies `int n = i;` and `int m = i;` go, with `n` replaced by `i` in the last-toggle checks and in `LogUtil.Log`. The `m` in the later `togglePageBtnList[m]` line belongs to a different scope and stays as it is.

Since nothing should change in behaviour, a test should pin down the arithmetic the comments describe. A total of 83 must still give 11 pages and a `pageListSize` of 2. A remembered page 13 in group 2 must still select button index 2 and turn button 0 off. The `toggleChannel` and child-toggle selection must still ask for the same channel ids. Beyond that, a clean compile and a manual pass through channel switching and paging are enough.